The A1 SPP data relay no longer fits the updated device model. Child device IDs are probably no longer strings, and SerializedPackage is now referenced without the ComponentModel qualifier. Incoming SPP packets should still reach the child device whose serial matches, and should still be relayed.

Today the handler finds the target device with `_childDevices.FirstOrDefault(a => a.ID == sppTemplate.DeviceSerial)`. If no device matches, it logs "Spp device not found by serial" and returns. Otherwise it wraps the buffer in a `SerializedPackage` inside `EventArgs<ComponentModel.SerializedPackage>` and calls `OnRelayData`. Elsewhere, the device plugins are moving to shared ID constants and renamed categories, families and generations. The device `ID` is probably no longer a string, so comparing it directly with the string `DeviceSerial` no longer holds. The `ComponentModel.` qualification on the event type also no longer fits.

I compare `a.ID.ToString()` with `sppTemplate.DeviceSerial` and keep `DeviceSerial` as it is. I still need to check that the string form of the ID matches the serial format exactly, including casing and separators. If it does not, every lookup silently falls into the not-found log. I also need to check that the `SerializedPackage` constructor accepts the new ID type. A test should pin down two cases: a device whose ID string equals the serial gets its package relayed, and a non-matching serial logs and relays nothing.